The contract form's workflow code no longer builds against the current shared client and core libraries. Several enums, method signatures and the note editor's namespace have changed. The result-state values, the section type, the progress-indicator types, the validation and custom-field save calls, and the converter used for cloning all fail to compile here. The form needs to build and behave as it does now: signing, owner change, e-mail, child contracts, notes, state shifts and cloning. The field-completeness check also needs the contract's potential sign date, which the updated check takes into account.

Today the form's service calls all post a command through the proxy and branch on the returned ActionResult. The names they use are ResultState.Success, Waiting and Error. The digital-sign, change-owner and sign-by-image flows each loop while the state is Waiting, handle Error by showing and logging the messages, and finish on Success. Elsewhere the state-shift lookup passes SectionType.CONTRACT. The note flow brackets its work with GuiRequestor progress types Default and Complete. These names no longer match the libraries, so the file stops compiling at each of those spots.

The fix is a mechanical mapping, and the important part is keeping it one-to-one. Success becomes OK, Waiting becomes Pending, Error becomes Failed, CONTRACT becomes Contracts, Default becomes ShowBusy and Complete becomes HideBusy. I want no control-flow change. The polling loops still start from the pending state and repeat while the server answers pending. The check that treats every state other than failed as success, pending included, keeps that meaning. That spot is the easiest to get wrong, because flipping it to an equality test against OK would change behaviour. The comments around these branches still use the old words, and they read fine either way.

The signature changes need a bit more care than renames. The field-completeness check in the state-shift path now takes the contract's PotentialSignDate as an extra argument, so I pass contr.PotentialSignDate. validationManager.Validate now takes two more arguments. I pass null for both, which should give the old behaviour, but I still need to check what those parameters are. DynFldItemBO.saveValue gains a trailing boolean. I pass true, but I need to look at what that flag controls and make sure true matches how this form saved custom fields before. ContractToFormConverter.Convert now returns the attachments through out instead of ref. The local list that is built just beforehand therefore gets overwritten rather than filled, which is fine since it starts empty.

NoteEditorCTRL.ShowDialog(ref note) now lives in TelsaVio.Client.Win.App.Controls.Notes, so the form needs that using directive. Its contract matches what this caller expects. A null note is replaced by a new editable note owned by the current data owner, the edits are written back on OK, and the dialog result is returned. The caller already returns early when the result is not OK. The progress indicator starts only after the dialog closes and is stopped in the finally block, so the cancel path and the failure path both hide it.

Other callers of the old enum names and signatures probably break the same way elsewhere in the client. Those still need a look across the solution, not just in this form. I should also confirm that the server-side serialization of ResultState matches the new member names or values. The loops depend on pending being deserialized correctly, and if it is not, they stop after the first pass.

Tests should pin the loop semantics. A pending answer with a user action continues, a failed answer shows a message and returns false, and an OK answer stores the returned form and attachments. The state-note and e-mail helpers return true only on OK. The "not failed means success" check must also accept pending. For cloning, the attachments produced by the converter should reach the cloned contract, and the state-shift validation should receive the potential sign date.